Smolder's sneeze (secondary) cooldown is not set where the other skill cooldowns are. It comes from a separate parity adjustment. The sneeze should have a fixed 7-second cooldown, defined alongside the other cooldown values, so balance tuning happens in one obvious place.

Right now the secondary slot is set up through SetupSlot with SmolderSneeze and a cooldown read from SmolderParity.SneezeAdjustedCooldown. The primary, utility and special slots read theirs from SmolderBalance: PrimaryCooldown, FlightCooldown and, probably, MamaCooldown for the special. So the sneeze is the one skill whose cooldown lives somewhere else. Anyone tuning SmolderBalance would miss it, and the "adjusted" value may be computed rather than fixed. I'll add a SneezeCooldown of 7f to SmolderBalance next to the other cooldowns and point the secondary slot at it. The other arguments stay as they are: SmolderIcons.Secondary, the "Weapon" state-machine name and the true flag.

Once nothing reads SneezeAdjustedCooldown, I need to check whether anything else in SmolderParity still depends on it, and remove or keep it based on that. Any skill description that states the sneeze cooldown may need to match 7 seconds. A test should check that the registered secondary skill def has a base recharge interval of 7.